The validators each load received SAML XML on their own and work out by themselves which message an ArtifactResponse carries. They also repeat guards that parsing and configuration should already guarantee: a service provider being present, signing certificates not being null, and a LogoutResponse having a status. There should be one shared definition of how a received message is loaded and unwrapped, so the validators cannot drift from the message models.

Right now this signature validator throws a ValidatorException when validatedMessage.ServiceProvider is null and falls back to an empty certificate array when SigningCertificates is null. For POST and artifact it parses the decoded message with the decorator's own LoadXml, which prohibits DTDs, has no resolver and preserves whitespace. GetSamlMessageElement then takes that XmlDocument and picks the first element after the ArtifactResponse's Status. The artifact signature validator duplicates the guards, and the parse validator builds a separate SamlArtifactResponse to find the carried message. That gives two places, the decorator and the message models, that each decide how to load XML and what an ArtifactResponse carries.

I will have GetSamlMessageElement take the raw string and delegate to the models: SamlMessage.LoadXml for loading and SamlArtifactResponse.GetCarriedMessage for unwrapping. The models are probably the better owners because they already parse these messages, whereas a copy kept in the decorator can quietly diverge. With that in place I can drop the local LoadXml and the ProtocolNamespace constant, along with the service-provider and null-certificate guards. I still need to confirm that the model actually guarantees both values wherever it is built.

The messageElement null check also goes. That relies on the parse validator running earlier in the chain and already returning invalid when an ArtifactResponse carries nothing. I need to check that every chain puts it first, because otherwise a null reaches HasEnvelopedSignature.

Tests should cover several cases:
- a signed message carried inside an ArtifactResponse still verifies;
- whitespace-sensitive signatures still verify;
- a DTD in the input is still rejected;
- an empty ArtifactResponse is reported as invalid rather than throwing.